The Robot scene is registered as an empty placeholder, so the kaiju fight cannot be played in the host. We need the fight content: the robot and kaiju fighters with their animations, the attack data, the fight data and the fight panels. Then a run can transform into the robot and go on into a fight.

Right now Register adds "_Main", "_Data", an empty "Robot" scene and then the run's content through RegisterRun. BuildMain builds the menu, comics and run UI. BuildData puts the DataManager under GameMgr and adds the menu and run data. Because the "Robot" builder is a no-op lambda, nothing that RobotMode or the fight jobs need is there. Nothing drives the end of the transformation either. I'll keep the fight in its own partial-class file, as the run content already is. RegisterFight registers the real "Robot" builder and the RobotMode asset. BuildFightUI and BuildFightData hook into the main and data scenes. Registering "Robot" twice would probably clash, so the placeholder has to go.

The run side changes too. RunTransition needs an Animator with the transformation controller, whose NotifyExit event at 2 s ends the run. A test should check that the run transforms and then hands off to a fight. The fighters' clips should return to Idle, and Death should settle into Dead.